In the smoke particle behavior's setup, the hidden "Depth Index" property is built in a local called `tempKP`, which says nothing about what it holds. The rain and snow behaviors share the same block. The variable should carry a descriptive name so the depth setup reads clearly and stays consistent across the three particle behaviors. Behavior must not change.

Right now `KParticleSmokeBehavior` creates a Text `KProperty` under the "Position" group with label key "lbl_dsp_depth" and default "unset". It hides it from the inspector by setting `showInInspector` to false and registers it as "Depth Index". The local is named `tempKP`, which hides its purpose. The block sits right beside the "SetDepthIndex" action, so a reader has to work out which object is which. I'm renaming the local to `depth`. That is a purely cosmetic fix, and it's local to the method, so no other code can reference it.

I'll make the same rename in `KParticleRainBehavior` and `KParticleSnowBehavior` so the three blocks stay identical. I'm not pulling the block into a helper on `KParticleBaseBehavior`; that's a bigger refactor than this cleanup needs. The one thing to check is that no other `depth` local is already in scope in that method, or the compile will fail. The constructor arguments, the hidden flag and the "Depth Index" key stay the same. A test, if any, should confirm the property is still registered and still hidden from the inspector.